Splitting a pipe (Haltung) has two bugs. First, the split event reports the wrong original pipe name. Its Haltung field carries the already-renamed upper pipe name, the same value as HaltungNeu1, so anything listening cannot tell which pipe was split. Second, the polygonal-area assignment works the opposite way from the inflow assignment. Choosing "Keine" keeps the areas on the upper pipe, and the default case clears them. The event should report the name the pipe had before the split. Polygonal areas should follow the same rules as inflows.

When the split event is built, the split code reads frmHaltungTeilen.AlteHaltung.Name for both Haltung and HaltungNeu1. By that point the old pipe has already been renamed to the new upper name, and the existing comment admits that both fields carry it. Subscribers to SplitPipeArgs therefore never get the original name, which they probably need to update references. The fix is to capture AlteHaltung.Name early, next to schachtOben and schachtUnten and before any renaming, and pass that stored value as Haltung. I prefer this to inventing the old name from the new one or changing the order of the rename. It is a plain snapshot, and it leaves the rest of the split untouched. HaltungNeu1 still reads the live, renamed name.

For the polygonal areas, haltungZuweisung currently starts as null and is set to alteHaltung when the choice is EHaltungTeilenFlaechenZuweisenZu.Keine. That is inverted compared with the inflows, and the comment calls the difference out as intentional. That makes no sense for the user, because one dialog choice would mean different things for inflows and areas. I'll make the default alteHaltung, set null for Keine, and keep Unten moving the areas to the lower pipe. The comment has to be rewritten so it no longer describes the old inversion.

Tests should split a named pipe and check that the event's Haltung equals the name from before the split, and that HaltungNeu1 and HaltungNeu2 are the new names. For the areas, each enum value needs a check: Keine leaves the areas with no reference, Unten points them at the new lower pipe, and the upper choice keeps them on alteHaltung. The areas covered are polygonal ones that are not part of a Flurstück. I should also check that no caller relied on the old Keine behaviour.